Gameplay scripts call SoundPlayer.Play2DSound and Play3DSound with the number 22000 typed in by hand to mean "lowpass filter fully open, no muffling". Nothing explains what the number is for, and it is copied across many call sites. If the ceiling ever changes, every copy could drift. This value should be named in one place owned by the sound player, and all callers should use that name.

In the Sword script, two sound calls pass 22000 as a lowpass cutoff argument. The sfx_furniture_crash 3D sound passes it once, in the twelfth position. The sfx_earthquake_trigger 2D sound passes it twice, in the ninth and tenth positions. The same literal appears in CraterTrap, Pedestal, SkullInteractor and Beacon, in the same argument positions. As far as I can tell it means "no filtering", a cutoff at the top of the audible range. Because it is a bare number, a reader of Sword cannot tell it apart from any other tuning value, and nothing ties all these copies together.

I will add a public constant to SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, and replace every 22000 in the cutoff slots with it. I prefer a named constant to a private local one in each script, because the value belongs to the sound system, not to the callers. I am not changing the default parameter values or the method signatures either. That would be a larger change, and the call sites would still have to pass something positional to reach the later boolean flags.

The constant must equal 22000 exactly, so nothing changes in how anything sounds. I also need to check that its type fits the parameter type in both Play methods. I will leave the -1 sentinels next to it alone, since they mean something different. I should also search the other scripts for any leftover 22000 used as a cutoff. A test only needs to confirm the constant's value and that the calls still compile and behave as before.